On the friends page, tapping the friend-request button asks the server for pending requests (15/8), but the requests page never opens when they arrive. Players cannot see or accept incoming friend requests. The page should open once the requests are in, so a request can be agreed to and then drops off the list.

In UI_Friend, the completion callback after the list slides in sets mIsListMoving to false and calls SetSort(), and nothing else happens. The partners' title already opens its own page through OnTitleOpenSetPantner. The request list has no matching step, so the data arrives and the requests page stays closed. The fix I favour is to call OpenFriendCheck() right after SetSort() in that callback. Opening it earlier, when the button is tapped, would probably show an empty or stale page before the reply. The close callback already clears the check list, and that should stay as it is.

The test drives the whole flow. It goes home, opens the menu, and taps B_FriendCheck. It waits until the FriendList dump contains "Kai". Then it clicks Btn_Agree on row 0 and retries, because the button only answers after the slide finishes. It checks that exactly one 15/4 is sent, with payload 1, 0xA2, 0x0F, 0, 0. It then pushes the 15/4 reply with result 0 for 4002. Finally it checks that GData.mChkFriendDataList holds one entry and that "Rin" is no longer on the page.